On a device whose culture uses a comma as decimal separator, quantities with decimals are written with a comma instead of a point, so the exported files and messages do not match the fixed format other systems expect. Quantities must always use a point. The SQL Server validation mode should also be referred to unambiguously as SQL Server, so it cannot be confused with the SQLite mode.

transformQ builds the pattern "#######0" plus a point and N_DEC_Q zeros, then passes DateTimeFormatInfo.InvariantInfo as the format provider. A decimal asks its provider for a NumberFormatInfo, and a DateTimeFormatInfo probably does not supply one. The call then falls back to the current culture, so the point in the pattern is output as that culture's decimal separator. Passing NumberFormatInfo.InvariantInfo fixes the separator regardless of device culture. I would rather correct the provider than replace the separator afterwards. A test should format a quantity with N_DEC_Q above zero under a comma culture such as fr-FR and expect a point. It should also check that N_DEC_Q of zero gives no separator.

Separately, the validation member Sql becomes SqlServer, which sits more clearly beside Sqlite. checkMplace and checkMplaceAsync must compare against the new name. Config and any other places that use the old member still need a look, and so does how a saved config stores the value. The new mplace test covers both checks under SqlServer and Sqlite, and checkMplace under NoValidation.